The printing extension from work item 019 is never registered with the Unity container. It derives from UnityContainerExtension directly rather than from IntelliFormsContainerExtension, so the exported-extension loop skips it. Printing services therefore never get wired up. The container needs to include it at startup.

AddContainerExtensions walks every exported IntelliFormsContainerExtension and calls Unity.AddExtension on each one. The doc comment already notes that 019's PrintingExtension derives from UnityContainerExtension itself and will be added by name once it exists. That type is now available as Sollavo.IntelliForms.Printing.PrintingExtension. Because it is not an IntelliFormsContainerExtension, the export-based loop will never pick it up, so as things stand its registrations never reach the container.

I'll add a direct Unity.AddExtension call with a new PrintingExtension after the loop, and reword the summary so it describes current behaviour rather than a future plan. I'm adding it by name, not changing its base class or widening the export contract, because the comment already chose that route. If it has its own dependencies, running it after the exported extensions lets it see their registrations. I still need to confirm it isn't also exported somewhere, which would add it twice. A test should build the container and resolve a printing service.